Editing a module's basic properties always reports success, even when rewriting the flow file that holds the description fails. The user then believes the change was saved when it was not. The reply for this request (2723) should report failure with a clear message whenever the flow file cannot be saved.

Right now the handler converts the flow object to XML with ParFlowFile.ConvertToXML and passes it to LocalIOControl.SaveFlowConf. It ignores the result and sets mRecvInfo2723.XYM to ERetCode.success with "修改模块基本属性成功". The description lives in the flow XML, not the module file, so if that save fails nothing is persisted. The caller is still told it worked. SaveFlowConf probably returns a bool indicating success; I should confirm that before relying on it.

I'll check the return value. On false I'll set XYM to failed, set retmsg to "保存流程文件失败" so the cause is distinguishable, and return before the success assignment. I'm not adding exception handling here, because any exception from SaveFlowConf would behave as it does today. A test should stub a failing save and assert that XYM is failed and retmsg is that message. A passing save should still yield success and the original text.